If loading an object with a given context throws, that context stays pushed on the theme-context stack. Every later load then peeks the wrong context and resolves against the wrong themes. The pushed context should be removed however the load ends.

Today LoadObjectWithContext calls PushThemeContext(context), then LoadObject<T>(resManPath), then PopThemeContext(). The pop only runs if LoadObject returns normally. LoadObject can throw, and the companion tests expect a throw for an unloaded theme on the theme-based path, so the contextual path probably can too. When it throws, the stack is left one entry too deep. Every following LoadObject then peeks that stale context, and unrelated loads quietly resolve against the wrong themes until someone pops it by hand.

The fix is to wrap the call in try/finally and return LoadObject's result from inside the try. The pop then runs on both normal return and exception, and the exception still reaches the caller. I'd rather not catch and swallow, because callers rely on the throw.

A test should push a context and make LoadObject throw. It should then check that the exception still surfaces and that a later load resolves against the context that was in place before. I should also check LoadObjectWithTheme and the Try variants for the same unbalanced push/pop pattern.